Float values saved through the key/value JSON serialization do not always come back the same. Their text follows the machine's current culture, so on a system that uses a comma as the decimal separator they can be misread on load. Floats should round-trip exactly, regardless of locale, so saved data stays portable between machines.

Right now the writer stores every value as pair.Value.ToString(). For a float that text depends on the current culture and on default precision, so it can carry a comma decimal separator or drop digits. The float reader then converts it back with AsFloat, and I can't assume that handles a comma or restores the exact bits. I'll special-case floats in the generic writer. The value is a generic T, so the check is pair.Value is float, followed by a cast through object. Floats get written with the "R" format under CultureInfo.InvariantCulture. Bools and ints stay on ToString(), since their text has no decimal separator.

On the read side I'll use float.TryParse with NumberStyles.Float and the invariant culture. If the text doesn't parse, I fall back to AsFloat, so data already saved in a culture-specific form still loads about as well as before. A test should save a float with many significant digits under a comma-decimal culture, reload it, and check the value matches exactly.